Only third-level detail accounts (tafsili3) have a definition screen: pick a second-level account, see the tafsili3 accounts linked to it, and add, edit or delete them, with deletion refused once an account appears in an accounting document. First- and second-level detail accounts (tafsili1, tafsili2) need the same screen under their own parent level. Each level should have its own title, column headers, access permissions and delete check. The existing tafsili3 screen should keep working as it does now, and the three levels should not drift apart as separate copies.

Today Tafsili3Define hardcodes its level everywhere. The parent grid (grid2) is loaded from tafsili2. The child grid (grid1) comes from a join of tafsili3Related and tafsili3 filtered on tafsili2PK. The new, edit and delete buttons check the rights "tafsili3Definenew", "tafsili3DefineEdit" and "tafsili3DefineDel", and open HesabMng with the literal "tafsili3". Delete first checks shbody.tafsili3 for use in documents and then removes rows from tafsili3 and tafsili3Related. The form title and the grid headers come from the designer. Nothing is specific to level three except these names. The tables follow a regular scheme: tafsiliN, tafsiliNRelated with a tafsiliNPK column, a parentPK column named after the parent table, and a shbody column named tafsiliN. So the whole form can be driven by two strings.

The code suggests two routes. I could copy the form twice and edit the literals, or I could parameterise this one. Copies would triple every later fix, and delete logic is the kind of code that drifts. So I keep Tafsili3Define and give it two readonly fields, table and parentTable. A protected constructor takes the level, the parent table name and a display title for the parent. The public parameterless constructor chains to it with 3, "tafsili2" and "حساب تفصیلی 2", so every existing caller still gets exactly today's screen. The tafsili1 and tafsili2 screens then become thin subclasses that only supply their arguments. Their parent tables probably differ (tafsili1 likely hangs off a higher-level account table), and that needs checking against the schema. Table names are built only from these constructor values, never from user input, so string formatting the SQL identifiers is fine. The pk and fpCode values stay as parameters.

The constructor also sets Text to "معرفی تفصیلی " plus the level, sets the name2 and name column headers, and sets Name to GetType().Name, so each subclass reports its own form name. The Load handler still appends the fiscal-period name and user name to Text, and it runs after the constructor, so the order is right. I rename Tafsili2PK to ParentPK, since the grid2 column pk2 now holds whichever parent level is loaded.

One edge case is the access keys. The new-button right changes from "tafsili3Definenew" to table + "DefineNew", which for level three is "tafsili3DefineNew". I need to look at how HasAccessIUD compares names, and at the rights data. If the comparison is case-sensitive, existing level-three users could lose the right, and the stored entry would need updating. The tafsili1 and tafsili2 rights also have to exist wherever rights are defined, or nobody will be allowed to use the new screens.

Other pieces need a look too. HesabMng must accept "tafsili1" and "tafsili2" and write to the right Related table with the right parent column. The menu or launcher has to open the new subclasses. Any code that finds forms by Name, for example to stop a screen opening twice, should still work because each subclass now reports its own type name. The designer-generated event handler names, such as Tafsili3Define_Load, keep working through inheritance.

Tests should check that the parameterless constructor gives the same queries, HesabMng arguments and rights checks as before for tafsili3, apart from the new-right casing. For each of level one and level two, a test should check three things: grid2 lists the parent table for the current fpCode; grid1 shows only children linked through the right Related table; and delete is refused when shbody references the account in its own column, and otherwise removes both the account row and its link row.